Measurement condition factors (the environmental or operating conditions recorded with a measurement) keep no numeric limits today. Users want to record an optional minimum, maximum and allowed fluctuation for each factor so that measurement conditions can be specified and checked against them. Existing rows must stay valid.

Right now this migration's Up adds decimal columns such as AccuracyClassMax to the Measurement table, but MeasurementConditionFactor has no columns for limits. The entity model is probably gaining Min, Max and Fluctuation properties, so the schema has to follow. I am putting them in this same migration, not a new one, because the related measurement columns already live here. I am adding them as nullable decimals stored as TEXT, which matches how the neighbouring decimal columns are declared for SQLite. Nullable means existing factor rows need no default and keep their meaning of "no limit given".

Still to check: the entity class, the model snapshot and this migration's Designer file need the same three properties with matching types. If Down removes columns, it needs matching DropColumn calls. A test should apply the migration to a database that already has factor rows and confirm those rows read back with null limits. It should also round-trip decimal values, including negatives and fractional fluctuation, without losing precision.